The workflow args for site selection have no way to carry the station format or to say whether a site is being created or downloaded from the document service. This is needed so downloading a site from the document service can be told apart from a plain selection.

The args class holds Param entries made as Name plus nameof, each with a default: IgnoreInvalidPtNameOnLoad defaults to false, and SelectedSite and SelectedDesign default to empty strings. There is nothing that carries a station format. There is also nothing that marks a site as new, whether it is being created or being downloaded. The new document service flow (VerityWorkflow, which downloads a site into the data folder) probably needs to pass those facts between workflows. I add StationFormat with a default of 0, and IsCreatingNewSite and IsDownloadingNewSite with a default of false. This follows the existing pattern instead of putting state somewhere else.

The defaults matter. Code that never sets these values should act as it does today, so the creating and downloading flags must read false unless set. The workflows that read and write these values still need a look. A test should check that downloading a site puts its files into the site folder. The provided test already covers that for Bridge.ndwg and Bridge.pdf.